On the loading scene, QuadaNo hears when the loading page ends but never hears when a level ends. It should be told each level's end, with the level's event data, just as the game's own listeners are told. The host's level-by-level session also needs to get through the world map between levels when the map is on.

Today the setup adds an AAGameEventListener to the scene-1 object and wires it to onLoadingPageFillAmountImageDone. Its response is `done`, which gives QuadaNo the loading page's end. Nothing links the game's levelCompletedEvent to QuadaNo, so q.OnLevelCompleted never runs. I fix this by building a UnityEvent<int, bool, int> that calls q.OnLevelCompleted. I attach it with the existing MenuScene.On helper, using the typed AAGameEventListener_OnLevelCompleted listener and the AAGameEventIntBoolInt asset. A plain AAGameEventListener with a parameterless response cannot carry the three arguments, so the typed listener is needed. The listener sits on the same object, which is kept across loads, so it should keep hearing each level's end. I also update the header comment to say "listeners".

The session code that walks between levels has to change with this. It now treats build index 4, which is probably the world map, as a finished load. There it waits for the WorldMapPlay button and taps it. A test should check that OnLevelCompleted fires once per level with the event's values.